The "Matikan Server" test in PageStateTests still builds its own UI thread and form instead of using the shared test UI thread. After the server turns off, the program shows a notice whose answer runs End and would end the whole test run. Any later test that opens the main form closes every dialog on screen, and that includes this notice. I want every UI test, this one included, on the one shared UI thread. The ending notice must stay up and unanswered. A form a test leaves behind must have its timers stopped without being torn down underneath its open dialogs.

Today UiThread keeps a WindowsFormsSynchronizationContext created on its thread before Application.Run, and Run and Post go through Send and Post on it. Open retires the current form, then closes modal forms and hides the rest among everything in Shown(). Retire disposes the four timers (tmr, Timer1, Timer2, Timer3) and then the form itself. The server-switch test sidesteps all of this with a second UiThread. Moving it onto the shared thread exposes two problems. The next Open would close the "Informasi #EOF Developer" notice, and its answer ends the process. Retire would also dispose the form while that notice is still up on it.

So I want Open to skip any shown form whose Text is that notice's title. I will keep the title as a public constant so the test can wait for the notice by the same string. Retire becomes StopTimers and only disposes the timers. Open disposes the previous form itself before it clears the dialogs, and the two existing callers in PageStateTests switch to the new name. For marshalling I would rather have a hidden Control created on the UI thread and use its Invoke and BeginInvoke. Those calls travel as messages to the control's handle, so any loop on that thread pumps them, modal loops included. A synchronization context set before Application.Run probably gives me no such guarantee when a dialog is up. Invoke of a Func(Of T) returns Object, so Run casts it back to T.

The edge case is that the notice then lives on for the rest of the run. Later Opens must leave it alone and must not block on it. The test should pin down that the server process exits after "Yes" and that the notice is still shown afterwards. A following test that opens the form should run normally with the notice left in place.